The TGA code reports and checks compression with bare numeric casts such as (ImGearCompressions)8, and this pattern appears across many format filters. Readers cannot tell which scheme a value means without looking up the enum. The request is to use the named ImGearCompressions members throughout, so intent is obvious, with no change in behaviour.

In the TGA filter, the compression property starts at (ImGearCompressions)0. It returns (ImGearCompressions)8 for header image types 9, 10 and 11, and (ImGearCompressions)1 otherwise. The save path EQ sets UseRle when the value is 8 and throws NOT_IMPLEMENTED_YET for anything other than 1 or 8. The other files that change with this one map 0 to AUTO, 1 to NONE and 8 to RLE. These are the same values written as names, so I use ImGearCompressions.AUTO, NONE and RLE here.

Swapping in the named members keeps the numeric values exactly as they are. The property's results, the UseRle decision and the error for unsupported compressions all behave as before. I'm not changing the logic or folding the two if-statements together, because a readability pass should not change control flow.

Other filters get the same treatment at the same time, for example DICOM, TIFF, XWD and the constant declarations. Any leftover numeric casts in unseen files still need a check. Existing tests should already cover this. If I add one, it should assert that a TGA with image type 10 reports RLE and that saving with LZW still throws.